The data-binding value nodes (plain data fields, path-based fields, and the integer-backed object values) still use the old member names: IsEmpty, GetValue and AsBoolean/AsDecimal/AsString and so on. The shared expression base class now names its instance contract IsNull, GetObject and GetBoolean/GetDecimal/GetString etc. It keeps As* only for the static conversion helpers. Because of the mismatch, these nodes do not override anything and cannot join the rest of the report expressions. Their member names should match the base contract, and what each node returns should stay the same.

Every node in this file derives from Expression. The base now declares its abstract instance members as IsNull, GetBoolean, GetDateTime, GetDecimal, GetDouble, GetInt32, GetObject and GetString, each with and without a DataValueCursor. The static helpers AsBoolean(object), AsDateTime(object), AsDecimal(object) and the rest convert a raw value the same way for every node. The classes here still override IsEmpty, GetValue and an instance AsBoolean/AsDecimal/… family. Those names no longer exist as virtual members on the base, so the overrides have nothing to attach to. In the As* case they also read as if they were the static helpers, just with another parameter list.

The cause is only naming drift, so the fix is a rename. I considered keeping the old names and adding forwarding shims on the base. That would leave two vocabularies for the same contract, and it would keep instance As* methods sitting next to the static As* converters. The sibling base classes for double and string nodes already use the new names, routing every type through GetDouble or GetString and converting with the static helpers. DataValueBase and ObjectValueBase should follow that pattern, so all the bases look alike.

Behaviour must not move. The field node's IsNull with a cursor still calls replacements.ReadValue(), so checking for null consumes a value and advances the cursor. The comment warns about that, and the rename must not add or drop a read. The path-based node's IsNull without a cursor still treats DBNull or null as empty, and otherwise asks rootSegment.GetSegmentValue. Its GetObject still resolves the primary value and walks the segment. The cursor overload of GetObject keeps its page-level branch on context.IsPageLevelFunctionPresent, where the cursor restarts once exhausted. DataValueBase still feeds GetObject through the static converters, and GetString still returns null for a null value rather than an empty string.

ObjectValueBase keeps its chain: GetBoolean, GetDateTime, GetDouble, GetObject and GetString all go through GetDecimal, and GetDecimal goes through GetInt32. A subclass still only supplies the integer value, but under the name GetInt32. I'll update the class's summary comment to say GetInt32. GetString still formats the decimal with ToString() and no explicit culture. I'm leaving that alone, because this change is about names and not formatting.

Other code has to follow. Any concrete subclass of DataValueBase or ObjectValueBase that overrides AsInt32, IsEmpty, GetValue or another old name needs the same rename, or it will fail to compile. Callers that invoke the old instance names on an expression need a look too. The header comments say these expressions stay out of the build until the expression parser and the layout engine compile, so the compiler won't flag stragglers yet. I'll search for the old names across the data-binding and pagination code by hand.

Once the expressions build, tests should fix the behaviour that the rename must preserve. IsNull on a field node is true for both DBNull and null. IsNull and GetObject with a cursor each advance the cursor by one read. GetString on a data node returns null for a missing value. An ObjectValueBase subclass that supplies only GetInt32 gives consistent decimal, double, boolean and string results. A path-based node returns true from IsNull's segment check when the segment value is missing.